The Win32 SetWindowPos emulation does not place child controls where Win32 would. It routes their coordinates through a screen/client round trip on the parent. Moves should put a child at the given point in its parent's client coordinates, and a form at the given screen point, as native Win32 code expects.

For a control that has a parent and is not a Form, SetWindowPos currently sets Location to lControl.Parent.PointToClient(lControl.Parent.PointToScreen(new Point(inX, inY))). That converts client to screen and back on the same control, so it is at best an identity. Where the two conversions disagree, it is a source of drift. Either way it hides the real contract. Win32 already passes child coordinates relative to the parent's client area, and WinForms Location uses the same frame. A form's Location is in screen coordinates, again matching Win32 for top-level windows. So assigning new Point(inX, inY) directly is correct in both cases, and the Form check becomes unnecessary.

I'm also updating the doc comment to state the coordinate frame, so callers don't try to pre-convert. A test should move a child panel inside an offset parent form and check that Location equals the passed point. A second test should move a form and check that its screen position matches. The SWP_NOMOVE path is unchanged.